Groups with no mail address still produce rows in the scheduled report listing when their Mail value is null. Only groups with an empty-string address are skipped today. Both the mail report branch and the Conversation History branch should skip any group lacking a mail address, whether null or empty.

While iterating groups, the code has two branches. The first handles reports other than "Inbound Mails", "Outbound Mails" and "Top 10 Users Mail Activity". The second, under the Conversation History region, is the else branch. Both guard with `AdGroupCollection.Mail != string.Empty`. The existing comment even states that a group whose Mail is null still gets a row. That is the gap: a null address slips through both guards. The group then has no usable mail, and it is probably a source of blank or failing rows further down, where `myMail` and the group id are used.

I'll switch both checks to `!string.IsNullOrEmpty(AdGroupCollection.Mail)` and update the comment to say null and empty are both skipped. I'm keeping the rule the same in both branches so they agree. I'm not extending it to whitespace-only addresses, since that is a separate policy call. A test should feed groups with null, empty and real addresses through each branch and confirm that only the real one yields a row.